The bootstrap's sidebar feed still speaks the old UI vocabulary: build entries are marked Locked or CannotAfford, and the default tab is Build. The UI layer now has a sidebar whose first tab is Construction, followed by one tab per producer. Its build-state names are Available, Unavailable and InsufficientFunds. The feed must use those names so it compiles against the new UI and so the construction grid and producer resolution keep working.

Right now the bootstrap fills the build pool with every player-placeable definition at the Locked state and zero build time and power. Availability returns Locked when tech is missing, CannotAfford when credits don't cover the cost, and Available otherwise. ResolveProducerCurrent falls back to HudSidebarTab.Build when no tab delegate is supplied. The new UI enum defines BuildAvailabilityState as Available, Unavailable and InsufficientFunds, where Unavailable means a prerequisite is missing or the menu is closed. HudSidebarTab starts with Construction, then Infantry, Vehicles and Aircraft, and ProductionPanel also starts on Construction. So the old names no longer exist, and this file would not build.

The fix is a direct rename, not a remapping. Locked means the same thing as Unavailable and CannotAfford the same as InsufficientFunds, so the logic stays as it is. I keep the !(credits >= cost) form so that NaN credits still come out as InsufficientFunds rather than Available, and I update the doc comment to use the new name. The null-tab fallback should stay on the first tab, so it becomes Construction. That matches the panel's default active tab, and HudProductionTabs.ProducerFor then still picks the construction producer.

Other callers that switch on the old enum members probably need the same rename; a project-wide search will settle that. Tests should pin three things. Missing prerequisites give Unavailable. Short credits and NaN credits give InsufficientFunds. Enough credits give Available. A null tab delegate should resolve the same producer as an explicit Construction tab.